The rule "if any user is active, at least one active administrator must remain" is written out twice in the users module. It appears once when a user is saved and once when a user is deleted, as two copies of the same condition. If one copy changes and the other does not, the two paths could disagree. Express the rule once and keep behaviour and error messages unchanged.

Today the save path builds `dopo`: every user except the one with the incoming `id`, plus the user as it would look after saving. It materialises that list and checks that some user is active and that no active user has `ruolo == "amministratore"`. If that holds, it sets `errori["ruolo"]` to "Serve almeno un amministratore attivo". `Elimina` repeats the same condition on `resto`, which is every user except the one being deleted, and returns a BadRequest with the same message. I want the condition in a single private helper that takes an `IEnumerable<Utente>` and carries a short comment explaining the rule. Both call sites can then pass their projected sequence directly. Each caller still builds its own input and keeps its own response shape, which differ between the two paths.

Dropping `ToList()` means the helper enumerates the sequence up to twice, and each pass can re-run the LINQ pipeline over `Tutti(db)`. That is probably fine if `Tutti` returns an in-memory list, but I should check that it doesn't re-query the database lazily. Edge cases stay as they are: with no active users at all the check passes, and saving a new user with a null id still uses "". Tests should cover three cases: demoting the last active admin fails on save, deleting the last active admin fails on delete, and deleting or deactivating when no one else is active is allowed.